The update helper that swaps in a new launcher executable is hard to follow. The path to the executable being replaced goes by two names: the one used for almost everything is a numbered name, while the plain name only holds the value once that path has passed validation and is used by the restart fallback. The release check also declares a variable it never reads. I want the names to say what each value means and the unused variable gone, so the helper is easier to review. Update, rollback and restart behaviour must stay exactly the same.

In the helper path, entered when the first argument is "--apply-update", a nullable string called `target` is declared before the try, and a second local, `target2`, is declared inside it to hold the full path from `args[3]`. `target2` is checked by `SafeDirectory` and `IsLauncherExecutable` and tested with `File.Exists`, and only then copied into `target`. From there on everything uses `target2`: the downgrade check against `FileVersionInfo`, the parent process match, staging and `File.Replace`, starting the new launcher with "--update-ready", and the rollback. The only reader of `target` is the restart at the end, which runs only when `launched` is false and `target` is non-null, as the comment there explains.

The problem is naming, not behaviour. The plain name carries a narrower meaning, "the path that passed validation", while the numbered name is the working path. Someone reading the restart check has to work out that `target` is not simply the argument. Separately, `Verify` declares `Version _version` only so it can pass it to `Version.TryParse`, and never reads it.

My plan is to rename the outer variable to `validTarget` and then call the inner working path `target`. Renaming only `target2` to `target` is not possible while an outer local has that name, because C# does not let a nested local take the name of one already in scope. Both names have to move together, and the outer one is the one whose meaning needs to be spelled out. I could instead drop the outer variable and hoist `target` out of the try. That would make the restart use a path that may never have been validated, or may be null if `Path.GetFullPath` throws, so the separate name set only after validation stays. For `Verify`, I'll pass a discard with `out _`. This probably needs C# 7 or later, so I still need to check the project's language version. The surrounding code already uses features that suggest a recent enough compiler, but I'll confirm it.

The edge cases are about keeping the assignment order exactly as it is. `validTarget` must be assigned only after both `SafeDirectory` and the `IsLauncherExecutable`/`File.Exists` test succeed. A bad argument count, an updater outside `UpdateRoot`, or an invalid target must still leave it null, so no restart is attempted. The rollback branch sets `launched=true` after starting the restored launcher with "--skip-update-once", and the final restart must still skip in that case, so two launchers are not started. Every former use of `target2`, including both `File.Replace` calls, the `ProcessStartInfo` for the ready handshake and its working directory, and the `MainModule.FileName` comparison, has to become `target`, with none left pointing at the outer variable.

Nothing else in the file should need to change. The restart check reads `validTarget` in both the condition and the `ProcessStartInfo`. Comments refer to "the target" in general terms and still fit. The log events and their names stay as they are.

Tests should pin down behaviour that holds before and after. A helper run with invalid arguments or a target failing validation returns true and starts nothing. A run where the target validates but a later step fails, such as the downgrade refusal or an artifact mismatch, restarts the target with "--skip-update-once" exactly once. A rollback starts the restored launcher once and no second copy. `Verify` still rejects a version that fails `Version.TryParse` or does not have exactly three numeric parts.